Several Britero PSoC6 job steps gate their work on `_params.JobProcess == 4`, a bare number that does not say which process it means. The check should name the security provisioning and data programming verify process, so readers know the intent and the steps stay consistent if the numbering changes.

Right now this step runs its provisioning-request check only when `BriteroPsoc6ReadingProvReqInitialized` is false and `_params.JobProcess` equals the literal 4. The same literal appears in the entrance exam, CyAuth, group key and product properties steps, and in a Validate branch. Nothing ties 4 to a meaning; the comment above the check only says "job process 4". I'll compare against `(int)EllaRo.JobProgVerifyProcessBriteroPsoc6.SecurityProvisioningAndDataProgrammingVerify`. `JobProcess` is an int, so the cast is needed. I'm not changing the parameter's type, because that would ripple into every caller.

The enum member has to keep the value 4. Otherwise every gate silently shifts, and I still need to check that. This step's behaviour, including the one-shot flag, must stay the same. Every other `== 4` site should move to the enum in the same pass so that none drift apart. A test should confirm the member's value is 4, and that the step does work only for that process and only once.